The tilt angle in balancePoint is converted from radians to degrees with a hand-typed literal, 57.29578f, in both Start and Update. This is an unexplained magic number that is easy to mistype. The conversion should use Unity's named radians-to-degrees constant so the intent is obvious, with the behaviour left unchanged.

Start and Update both compute `up` as the Atan2 of the accelerometer's y and x components, then multiply by 57.29578f. The result feeds SmoothDampAngle into `rotay`, so it has to be in degrees. The literal is correct, but only the comment in Start explains it, and a reader of Update has to recognise the number. Unity already provides Mathf.Rad2Deg for this conversion. Using it in both places documents the intent and removes the chance of the two copies drifting apart. I prefer it to a private constant in this class because the engine value is the standard and needs no upkeep.

Rad2Deg is probably the same float as the literal, so `up`, `rotay` and the smoothing should behave exactly as before. Any test should only confirm that a known acceleration vector still gives the same angle in degrees. Other scripts may use the same literal and are probably worth a search.